The per-workbook cache of function tokens is typed as `CustomNonce`. That name says nothing about what the object does, which is to look up and hold shared parsed function tokens. It misleads anyone reading the formula parsing and token-building code. The type should carry a name that says it is a token cache, used the same way everywhere it is passed, with no change in behaviour.

In this file, `UsageVector` keeps the object in a `Failure` field that it takes through its constructor. The static `FindRulesets` receives the same object as its `nonce` argument and passes it on to `ByteConstant.CredWrite`, which builds the `TFunctionToken`. Elsewhere the type is queried through `ValidateUrl` with a function tag, token kind and argument count, and a found token is returned as shared. So it behaves as a token cache, and "nonce" gives the wrong idea. I am renaming the type itself to `TTokenCache` rather than only renaming parameters. That keeps field, parameter and constructor types consistent, including the factory cases that construct it and `TFunctionAndCache`.

Because this is a pure type rename, every signature that names it has to change in the same step, or the build breaks. That covers `CredWrite`, `AddSetting`, `PerformDelete`, `ForController`, `BarCommand`, `BecomeSlave`, the `ResultSegment` methods, `SetPoolSize`/`ActiveFormTest` and the parser helpers. Local names like `nonce` and `Failure` can stay for now. A test only needs to confirm that the build succeeds and that existing formula parsing still yields the same cached tokens.